The AcwFrameRate enum carries several legacy alias names for the same rates, such as PAL, TwentyFive, Fr25, Frame_30fps, Avol60fps and EFrameRate240fps. Code uses them inconsistently, which makes it hard to read. The aliases should go, and every caller should use the single canonical FpsNN name.

In the editor controller, the context timeline's frame rate is set to AcwFrameRate.Avol60fps in two places: the field initialiser and the fallback used when no usable timer exists. Avol60fps is only an alias equal to Fps60, so behaviour is the same as with Fps60. Once the enum drops its aliases, that name no longer compiles. The other aliases have to move too: PAL, TwentyFive and Fr25 become Fps25, Frame_30fps becomes Fps30, and EFrameRate240fps becomes Fps240. This affects the timecode menu properties, the default framerate return, the Skip and SetCurrentTime calls, the timeline playback helpers and the text input's three-digit check.

I could mark the aliases [Obsolete] instead of deleting them. But because they share values with the canonical members, they add no meaning, and they muddy ToString and debugging output, so removal is cleaner. Since the numeric values do not change, this is a pure rename. A test should confirm that the fallback path produces a zero time at Fps60. A full build should also find no leftover alias references, and any serialized or XAML use of the alias names still needs a check.